While a search runs, stored results from the packet database are reported without the size and network bounds or the every-word check that live packs get. Packs that arrive close together can also be dropped or reported twice. Every result should pass the same checks, and each arriving pack should be judged exactly once.

Today the loop over stored results checks only `active` and then raises `OnItemFound` for each row. The word, size and network checks in `BeginAnalyzePacket` are therefore skipped for the database half of a search. Live packs go through `AnalyzePacket`, which writes the shared `packetToAnalyze` field and starts a thread that later reads that field. If a second pack arrives before the first thread runs, the first pack is overwritten: one pack is checked twice and the other never. If `StopSearch` nulls the field in between, the thread sees null.

I will make `BeginAnalyzePacket` take the packet as an argument. The live path starts its thread through `ParameterizedThreadStart` and passes the packet to `Start`, so each thread holds its own packet. The stored loop calls the same method directly on each result, so both paths apply identical rules. The `active` check inside it still lets `StopSearch` cut off delivery. A test should cover two things: a stored search reports only the titles that contain every word and fall within the size and network bounds, and live packs sent back to back each appear exactly once, with nothing reported after the search stops.